The sync tuning numbers are written as bare literals wherever they are used: the per-package JSON character limit, the per-table row batch size of 1000, the HTTP client timeout of 120 seconds, and the cap of 20 rounds per pass. The batch size appears in more than one class and has to match. These values should each live in one shared place, so that changing a limit cannot leave copies out of sync.

In SubeSenkronServisi, package building stops adding tables once `toplam` reaches 6291456 characters. A batch counts as full when `satirlar.Count >= 1000`. The sync client's timeout is `TimeSpan.FromSeconds(120)`. Elsewhere, SenkronCekici uses the same `>= 1000` check for a full page, and SubeSenkronArkaPlanServisi runs `while (tur < 20)`. The 1000 is the risky one. The stamp logic in this service and in the puller both treat a batch of that size as full, so if one copy changed and the other did not, rows could be skipped or fetched again. I am gathering all four values into a single `SenkronSabitleri` holder: `PaketEnCokKarakter`, `TabloBasinaEnCokSatir`, `IstemciZamanAsimiSn` and `ArdArdaEnCokTur`. I prefer this to configuration options because nothing asks for runtime tuning, and the goal is only to have one definition.

The values and comparisons stay exactly as they are. That includes the `>=` checks and the limit being tested before each table, so a single table can still push the total past it. The comment mentioning "a full batch of 1000" still holds. A test should check that the constants keep their current values and that the service and the puller use the same batch-size constant.